Disposing our interop wrappers throws when the wrapped object is not a real COM object, for example a managed implementation or a test double. Dispose on these wrappers should never fail, whatever kind of object they hold, so cleanup and tests can run normally.

Right now the Dispose method here calls Marshal.ReleaseComObject unconditionally on whichever of oDB, oRS, oCM or oParam is non-null. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if any of these fields holds a plain managed object, such as a mock used in tests or a managed implementation of the interface, disposal fails. Close still gets called first on oDB and oRS, but the release throws. The same unconditional pattern sits in the other wrappers' Dispose methods, for the command, parameter, recordset, database, semaphore and system database. Each of those needs the same treatment.

I'll put a Marshal.IsComObject check in front of every release rather than wrapping the calls in try/catch. A catch would also hide real release failures, and it is noisier. Real COM objects still get released exactly as they are now. A test should dispose a wrapper around a non-COM object and expect no exception.